The generated Python AST matcher code still sits in the old Snowflake.RalleRen.Python.AST.AMG namespace and tests optional properties such as BackSlash, Arguments, DoubleStarKvpairs and Comma by comparing them with null. The rest of the Python front end, including the parser, the other matcher part and the matcher factory, now lives under Snowflake.SnowConvert. This part has to join them so the partial MatcherProcessor class comes together again. Its presence tests also have to ask the option itself whether a value is there, so that patterns with or without these optional pieces match nodes correctly.

This file is one half of the partial class MatcherProcessor. The other half, the parser and the matcher factory that creates these matchers all now declare Snowflake.SnowConvert.Python.AST.AMG or Snowflake.SnowConvert.Python.Parser. This half still says Snowflake.RalleRen.Python.AST.AMG. Partial classes only merge within a single namespace, so as things stand there are two unrelated MatcherProcessor types. Factory calls like new MatcherProcessor.PyArgumentsMatcher(...) would then not find the nested matchers declared here. The first fix is simply to rename the namespace to match.

The second issue is how optional properties are checked. In PyTPSDotName, PyTPSPar, PyDict and the class that holds Comma, each optional member is read through .Value once it is known to be present, and the parser builds these members with Option.New(...). So they are option wrappers, not plain references. Comparing such a wrapper with null probably does not ask whether it holds a value. If the option is a struct, the comparison either does not compile or means something other than "empty". The other MatcherProcessor half already uses BackSlash.HasValue and !BackSlash.HasValue. I'll use the same form here, for consistency and so the test really asks the wrapper about its contents.

I am not changing the shape of the logic, and I considered whether I should. Each property keeps three outcomes. If the node has the value and the pattern's OptionMatcher is Specified, the inner matcher runs on .Value. If both sides are absent, the result is a fresh success in Match, or SingleElementSequence(currBsAux) in MultiMatch. If the two sides disagree, the match fails. Collapsing this into a helper would tidy things, but these are generated per-property blocks, and they should stay parallel with the other half. Replacing only the predicate keeps the risk small.

Some edge cases need care. BackSlash and Comma are atoms and go through MatchAtom or MultiMatchAtom. Arguments and DoubleStarKvpairs are compounds and go through MatchCompound or MultiMatchCompound. Only the presence test changes, so those dispatch choices stay as they are. In the Comma case for MultiMatch, the check sits inside the foreach over DoubleStarKvpairsPropMatcher.MultiMatch, so it runs once per binding produced by the sequence matcher. That nesting stays unchanged too. A node with a value paired with an unspecified matcher must still fail, and so must the reverse. Otherwise a pattern with no backslash would start matching code that has one.

Other things have to move with this. The parser's using lines and punctuator names are already changing, for example Punctuator.Lpar and Punctuator.BackSlash, and the new factory sits in the SnowConvert namespace. Any remaining references to Snowflake.RalleRen elsewhere in the project probably need the same rename, so I should search the whole project for them. I still need to confirm that HasValue is the correct member on the option type across all these node classes, rather than assuming they all share one wrapper.

Tests should cover the four presence combinations for at least one atom option, such as BackSlash on PyTPSDotName, and one compound option, such as Arguments on PyTPSPar. Present with specified should defer to the inner matcher. Absent with unspecified should succeed. Each mismatch should fail in Match and yield nothing in MultiMatch. For MultiMatch on PyTPSDotName, a test should check that the number of results is the product of the BackSlash and DotName alternatives. A build check is also worth having: the factory's Create...Matcher methods should resolve against the nested matcher classes in this half, which shows the partial class has merged.